When a user cancels the start of a burn, for example after a finalized disc refuses the writing and the retry prompt is dismissed, the run still shows a start-burning error and records the result as abnormal. Giving up should end the run quietly as cancelled, with no error dialog afterwards.

Right now, after the retry loop for starting the burn, the code calls eventReceiver_.RecordChanged(curTSData). Then it checks `!startBurned || startBurnResult != TVLib.TVRESULT_SUCCESS`. If that holds, it calls showStartBurningError and sets recordBurnResult_ to DiscBurnResult.AbnormalClosed. The comment says startBurned stays false when the loop was left by a cancel. So a deliberate cancel wipes out the Cancelled result set inside the loop and also shows an error message. That is wrong: the user chose to stop, and nothing failed.

I want to split the condition. If startBurned is false, break right away and keep Cancelled. The error path then runs only on a real failure code. I'd rather not reset the result again after the error block, because an early break is simpler and matches the comment. I still need to check that breaking here skips no cleanup that comes later in the loop. The test should drive the finalized-disc case. It answers No, then Cancel, then Yes to the message boxes, and expects the run to end on RecordListView with the disc directory still there and no extra error box.